Under Mono, opening the font dialog from 設定 on the bar can hang the UI for good while text is scrolling. Choosing a font from the settings dialog should work reliably and apply to the bar, and the choice should be saved in the settings.

The perform thread's loop calls Application.DoEvents on every pass while !StopPerformThread. That thread owns no window. Under Mono, though, all windows share a single X connection, so DoEvents on that thread can take X events that were meant for the UI thread. The UI thread then waits for events that never come, and this shows up with the font dialog. The fix is to drop that DoEvents call from the scroll thread and leave a comment saying why. I keep the DoEvents loop in the stop path on the UI thread, because the scroll thread may still be waiting for the UI thread. Its comment needs rewording, since it no longer holds that the scroll thread calls DoEvents too.

A test should open 設定 and switch to the font tab. It should press the font button and choose IPAGothic in the dialog that opens, then press OK. After that it checks three things: the label text, the bar's textFont, and the saved TextFont setting. The settings helper needs a way to send nested dialogs to a handler for this.